Two combat stat issues need fixing. First, equipping gear adds its attack to a role's damage, but the cached damage value is not updated with it, though fashion, passives and buffs all do update it. Anything that reads the cached value misses equipment attack. Second, a hit whose computed damage comes out to exactly zero can still deal 0 damage. Small rounded values can also roll a minimum of 0. A hit that lands should always deal at least 1 damage, and the existing hurt test should expect exactly 1 in the heavily-defended case.

In the equipment attribute path, `mDamage` is increased by the equipment's `Att` and written back, but `mCachDamage` is left alone. The fashion path writes the same value to both keys. Its comment even notes that equipment is the exception, while passives and buffs keep the two in step. The fix is to write the same summed value into `mCachDamage` right after `mDamage` in the equipment method. I'll also reword the fashion comment so it no longer describes equipment as the exception. I could instead rebuild the cache from `mDamage` in one later place. But every other contributor sets it in line, so doing the same here keeps the code uniform.

In the hurt calculation, `hurt = hurt < 0 ? 1 : Mathf.CeilToInt(hurt)` maps a negative result to 1, but a result of exactly 0 stays 0. After that, `minDamge` is `(int)(hurt * 0.95f)`. For a rounded value of 1, that truncates to 0, so `NumEx.NextInt(minDamge, hurt + 1)` can roll 0 even though the value was 1. Both cases break the "a landing hit deals at least 1" rule.

I'll change the comparison to `<= 0` and clamp `minDamge` with `Math.Max(1, …)`. This puts the floor before the roll, so the 95% band is unchanged for normal values; 75 still rolls 71..75. Clamping only the final rolled result would also work. But flooring the inputs is simpler to read.

The hurt test currently accepts 0 or 1 when defense is set to 1000. It should now assert exactly 1. A check that a small positive hurt never rolls 0 would also help. For the equipment change, a test should check that after equipping an item with attack, `mCachDamage` equals `mDamage`.